The launcher update service, the update worker, the patcher and the web client each write out the same literals by hand. These are the launcher executable name "LordaDor.exe", the ".sig" suffix for manifest signatures, the "--bootstrap-update" switch, the staging plan file and payload folder names, the ".nndelta" and ".part" suffixes, and the 81920-byte stream buffer size. If any one copy drifts, the stager and the worker stop agreeing. The update could then fail or check the wrong file. Each of these values should be defined in one place, and every site that uses it should draw on that one definition. Behaviour should not change.

Right now LauncherUpdateService spells out "LordaDor.exe" in three places. It uses it to check the staged executable's version, to check that the running process is the installed launcher, and to decide which extracted entry gets its Authenticode signature checked. LauncherUpdateWorker resolves the same name in its bootstrap, cleanup and apply paths. The apply path also rebuilds "update-plan.json" and "payload" under staging, and these have to match what the service writes. The service builds the signature URL by appending ".sig" to the manifest URI, and LauncherConnection does the same for the patchlist. The worker is started with "--bootstrap-update". Four file streams and buffers in the service use 81920, and so do WebApiClient's download chunk and BinaryDelta's rented buffer.

Nothing is broken today, but the risk is real. The stager and the worker are two halves of one protocol, and they only agree because someone typed the same characters twice. If the executable is renamed in one spot, the signature check runs on no entry at all, or the worker waits on the wrong path. A typo in the plan file name means the worker cannot find its plan. I want each value to have a single owner.

Each value goes to the type that owns the concept. The executable name goes on LauncherUpdatePolicy as LauncherExecutableName, because that type already owns path resolution and comparison. The signature suffix goes on ManifestSignature, since that type owns verification. The bootstrap switch goes on LauncherUpdateWorker, which parses it. PlanFileName and PayloadDirectoryName go on LauncherUpdateService, which writes them. ".nndelta" goes on BinaryDelta as Suffix, and ".part" goes on PatchManifest as PartialSuffix. The buffer size goes into a small StreamDefaults.BufferSize, because no single domain type owns it. I could put everything in one big constants class, but that pulls ownership away from the code that gives each value its meaning.

The values must stay exactly the same. The name is "LordaDor.exe" and the suffixes are ".sig", ".nndelta" and ".part". The switch is "--bootstrap-update" and the buffer is 81920. Anything else would break servers, existing staging folders or half-finished .part files. The executable-name comparison in payload extraction keeps StringComparison.OrdinalIgnoreCase, and PathsEqual keeps its current semantics. Uri concatenation with the suffix behaves the same as before. I still need to check the worker's argument parser. The switch is now referenced by the launcher, so the parser should match against the same constant and not its own literal. The places in the service where the plan file and payload folder are created should use the new names too. These probably sit outside the hunks I touch, and they need a look.

Comments that quote ".sig" or ".nndelta" in prose can stay, because they describe the convention. Any remaining literal occurrences elsewhere in the project, such as in tests or the publishing tool, should be searched for and switched over where they share the protocol.

For tests, I want a test that fixes each constant to its current literal, so that a silent rename shows up. I also want a round-trip test where the service stages a plan and payload and the worker's apply path reads them back, to check that both halves agree. DeltaUrlFor should still produce the entry URL plus ".nndelta".